The delete-level dropdown shows wrong names whenever the levels folder path contains a dot, for example a project folder with a version number in its name. Level names get truncated or mangled. The dropdown should show each level file's own name, whatever the directory path contains.

Right now the loop over Directory.GetFiles splits the full path on '.' first, takes the first piece, then splits that on '/' and keeps the last segment. If Config.rutaLevels has a dot anywhere, the first '.' falls inside the directory part. The "last segment" is then a piece of a folder name, not the level name. The fix is to reverse the order. I split on '/' first and take the last segment, which is the file name. Then I split that on '.' and keep the first piece. Only the file name is ever cut at a dot.

There are edge cases. A level file whose own name contains a dot is still truncated at its first dot. That behaviour stays as it is. Backslash separators are not handled by this split either. I'd like the options to line up with how other code turns a dropdown entry back into a path, but that still needs a look. A test should use a levels path containing a dot and check that the dropdown gets the bare file names.